A view built from a rotated look-at matrix reports the wrong viewer position, because the eye is only correct when the view has no rotation. Also, a disposed HDR processor still rebuilds itself when a new graphics device appears, even after the engine's content is gone. Both need fixing, with tests.

Today `SetViewMatrix` sets `ViewerPosition` to the negated translation of the view matrix. That only equals the eye when the matrix has no rotation. A look-at matrix for an eye off the axes has rotation, so the value is wrong. The eye is the translation of the inverted view matrix, and that works for any rigid view. I'll pin it with a test: build a `SimpleMatrixView` from `Matrix.CreateLookAt` with the eye at (3, 4, 5) looking at the origin, then check that the distance between the eye and `ViewerPosition` stays within 1e-4. That tolerance covers the float error from the inversion.

The resource base class leaves its `DeviceReset` and `DeviceCreated` handlers attached after dispose. A later device event therefore recreates resources through engine content that `Engine.StopServices` has already released. Dispose should detach those handlers, and the engine-side `Dispose` should drop its `DeviceDisposing` handler too. In the existing HDR test, after `StopServices`, I dispose the processor (probably derived from that base) and the graphics manager, then call `CreateDevice`. The test passes if nothing tries to rebuild, so it doesn't throw.